Weapon models are assigned to layer 29 as a bare number, and other scripts compare layers against literals like 30. Nothing says what each number means, and changing the layer setup means hunting down every literal. Layer assignments should be readable and defined in one place.

In Awake, qWeaponShooter loops over every element of weaponModels and every model within it, setting each model's layer to 29. The doc comment also mentions "layer 29". The number carries no meaning by itself. If the project's layer layout changes, this line silently puts weapons on the wrong layer. The trigger script has the same problem: it checks for 30 to detect the player. I want these numbers to come from one shared place, so I'm pointing both sites at a named field on a LayerSystem class, LayerSystem.weapon and LayerSystem.player.

I'm choosing named constants over LayerMask.NameToLayer at each call site. That avoids repeated string lookups and typo-prone names spread through the code. The constants must keep the same values (weapon = 29, player = 30) so behaviour doesn't change, and that still needs checking where LayerSystem is defined. I'm also updating the comment to name the weapon layer instead of the number. A test should confirm that after Awake every model ends up on LayerSystem.weapon.